This class, like many others in the application, lacks the static pre/post event handler slots (of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate) that surrounding code probably expects each class to provide. Until every affected class declares them, the build probably fails or handlers cannot attach to these methods. The class needs these declarations so the project compiles and extensions can hook its methods.

The class currently ends after a set of wrapper methods such as the one that returns parmDepartmentArInner(_departmentAr, e), and it declares no static delegate fields. Many other classes are getting the same kind of addition at the bottom of their bodies, usually one pair of public static XppPrePostDelegate fields each. This class needs fourteen, or seven pairs, probably one pre/post pair per method here that supports handlers. I am declaring them as static fields rather than instance members because that matches the pattern everywhere else. Handlers attach at the class level, not to one object. The field names (diu through djh) are short and their meaning is unclear, but they follow the same naming scheme as the other classes, so I am keeping them as they are.

Other code probably looks these fields up by name, so each name must not clash with any existing member of the class. I still need to check that against the rest of the file. The indentation of the new block is uneven, which is harmless but worth tidying. A test should pin down that the project compiles and that all fourteen fields exist, are public and static, and have this type. It should also check that the wrapped methods still behave the same when no handler is assigned.